After a map is edited and saved in the editor, going back to the menu and opening the custom songs list should list that edited map. Tests must check this without remembered save state leaking from one test into the next.

ForgetSaves resets each static cache the game keeps about saves before a test runs: the star totals, the local leaderboard dictionary, and the achievement and cosmetics loaded flags. It sets each one to null through reflection on a non-public static field. CustomSong is about to remember where it last saved a map in a static field, lastSavePath. That value is probably used when the custom songs list is built. If nothing clears it, one test's save path carries into the next test, and what that test lists depends on the order the tests run in.

I add (typeof(CustomSong), "lastSavePath") to the same tuple list rather than write a public reset method, so it matches how the other caches are cleared. The lookup uses BindingFlags.Static | NonPublic and sets the value to null. So the field has to be private (or otherwise non-public) and static; null sets a value-type field, such as a bool flag, to its default. Otherwise GetField returns null and the reset throws.

The extended editor test pins the behaviour down. It goes back from the editor, then into pack selection, then to custom songs. It asserts that there is exactly one CustomMapButton and that its song's DisplayName is "Edited".